Validation of a setting against its list of supported values depends on the machine's culture. On a culture with, for example, a comma decimal separator, a valid value such as a decimal number can be rejected as unsupported. The check should give the same result on every locale.

Right now the validation turns the value into text with its TypeConverter's ConvertToString, falling back to ToString when the converter can't convert to string. It then compares that text with each supported value's Invariant form. ConvertToString uses the current culture, so on a machine whose formatting differs from invariant (decimal separators, date formats) a permitted value produces text that matches no Invariant entry. The result is an UnsupportedValueException. The fix is to use ConvertToInvariantString so both sides of the comparison share a culture. I keep the existing converter-first approach and don't format through ToString with a culture, because the converter's output is what matches how the allowed values are written.

The ToString fallback is still culture-sensitive for types with no string converter. That path probably needs a separate look. The exception message also reports the invariant text now. A test should set a culture with a comma decimal separator, validate a supported non-integer numeric value, and assert that no exception is thrown. It should also check that an unsupported value is still rejected.